The AIVersion6 AI code is hard to read. Some names say the wrong thing: a list of possible attackers is called `position`, and a facing card is just `val`. Some zone queries also carry conversions that add nothing. Anyone tuning the AI's stage, backstage and attack choices has to stop and work out what each piece means. I want these spots cleaned up so names match their contents and the queries read directly. The AI must make exactly the same decisions as before. This is part of a wider readability pass over the AI code.

In the zone-choosing logic, three queries start from `backstages` or `stages`, call `.Cast<CardZone>()`, and then filter and order. One finds empty backstage zones in `choices`, ordered by x position. One finds backstage zones to overplay where the top card lacks `CardLabel.BackstageCategory` and has less power than the new card's `BackstageValue` priority. One finds stage zones to replace because they are empty or their top card is not standing. Since everything after the cast already treats the elements as `CardZone`, the cast is probably a no-op. I still need to confirm that `backstages` and `stages` are declared as `CardZone` collections, because the code only compiles without the cast if they are. In `GetPowerFacingZone`, the result of `GetOpponentFacing(zone)` is called `val`. In the keep-open-backstage branch, the list that collects standing stage cards not yet planned as attackers, and later some hand cards, is called `position`. That is easy to confuse with `CardPosition` and with each card's `position` field.

My plan is to drop the casts and rename `val` to `facingCard` and `position` to `attackerCandidates`. I'm deliberately not restructuring these methods, for example by merging the backstage queries or pulling the filters out into helpers. Those moves risk changing order or conditions, and the aim here is identical behavior. Renames plus removing an identity cast are the least risky way to get clearer code. The same kind of cleanup goes on in the sibling partial files (`flag` becomes `stopChoosing`, and `uniqueNumbers`, which actually holds climax names, becomes `climaxNames`), so the style stays consistent.

There are a few edge cases to check. `Where`, `OrderBy` and `ThenBy` keep the same element order whether or not they follow a `Cast`. `Count()` and `First()` act on the same sequence. `GetPowerFacingZone` still returns 0 when no card faces the zone. The `attackerCandidates` list must be used in every place `position` was, including the `OrderByDescending` scoring that combines `AttackerValue` with the extra `BackstageValue` term for cards not on stage. A missed reference would either fail to build or pick up some other `position`.

Tests should pin behavior rather than names. Given fixed zones and choices, the empty-backstage pick should be the leftmost suitable zone. Overplay candidates should be ordered by their top card's `BackstageValue`, then by x. Rested and empty stage zones should still be offered for replacement. `GetPowerFacingZone` should return 0 for an unopposed zone and the facing card's power otherwise. The ordering of backstage attacker candidates should not change.